Several statements in the BGZ BNP Paribas connector end in a doubled semicolon. One is the line that sets ChrgBrSpecified on the credit transfer. Another sets the service-level ItemElementName. The compiler accepts these, but the stray empty statements are noise. They can trip analyzers or style checks, and they suggest a careless edit. I want these statements to end in a single semicolon. The transfer-building behaviour must stay exactly as it is.

In the method that fills the transfer's CdtTrfTxInf[0], two assignments end in "; ;". They are ChrgBrSpecified = true and PmtTpInf.SvcLvl.ItemElementName = ItemChoiceType50.Cd. In C# the second semicolon is just an empty statement. It does nothing, so the generated pain.001 document is unaffected. The cause is probably an edit that left an extra terminator behind.

The fix is to drop the extra semicolon on those two lines and leave everything else alone. That includes the Enum.Parse mappings for Priority and RozliczenieOplat, and the SvcLvl.Item assignment from KodTypuPlatnosci. I do not want to restructure or reformat the surrounding block. A cleanup like this should be trivially reviewable and carry no risk. The same doubled-semicolon pattern appears in the other connectors being tidied alongside this one. The MelvaLixSA, BPH and MILL code paths get the same one-character fix, so the whole set stays consistent. It is probably worth searching the rest of the project for "; ;" to catch any remaining cases.

There are no edge cases here, because the empty statement is not inside an if or loop header. Had it been, removing it could change control flow. Neither of these sits in such a position. Existing tests of transfer serialization should pass unchanged. If one is worth having, it would assert that ChrgBrSpecified is true and that the service-level choice is Cd with the given code. It would pin the output and not the formatting.